In the weekly sign-in UI, `UpdateUI` stores the day being displayed in a local called `returnDay`. The name suggests a return value or a "coming back" day, but it is actually the current day. The name should describe what the value means so readers of the sign-in logic aren't misled. Behavior must not change.

`UpdateUI` declares `returnDay`. When `weekSignState.isSignAble` is true, it sets that to `signAbleIndex`. Otherwise it uses `lastSignIndex + 1`. The comment above the branch already calls this the current day, so the name is the only thing that misleads. The method returns void, which makes "return" especially confusing. I'm renaming the local to `currentDay` in the declaration and in both assignments, and leaving the branch, the comment and the values alone. Since the variable is local, nothing outside the method depends on the name.

The same sweep renames a vague `ret` in another file to `roll`, because it holds a random draw from `RandomHelper.Range(0, 10)` that is compared against 3. Its comparison and the no-ads check stay as they are. There is no behavioral edge case here. A test should only confirm the UI still shows the same day in the signable and non-signable states.